Setting labels are fixed strings. Each is captured once, when its setting entry is built, so switching the UI language leaves the settings screen showing names in the old language until the app restarts. The labels should follow the current language whenever they are read, for every kind of setting entry: string, bool, split headers and the rest.

Today StringSettingEntry takes a plain visibleName string in all four constructors and passes it down to SettingEntry<T>, and from there to SettingEntryBase. SettingEntryBase stores it once in VisibleName, which has a private setter. Nothing refreshes it, so a language change after construction never reaches the label. The cure is to store a way of getting the name instead of the name itself. The base class keeps a Func<string> and calls it on every read of VisibleName, and it returns null when no resolver was supplied. An alternative is a re-localize method that rewrites the stored strings, but then every owner of an entry has to remember to call it. A resolver keeps each entry in charge of its own label.

Because the base classes are moving into BTPhone.Contracts.Settings, this file needs that using directive. All four constructors take a Func<string> visibleNameResolver and forward it unchanged. BoolSettingEntry and SplitSettingEntry need the same treatment, and every call site that builds entries probably has to pass a lambda instead of a literal, which still needs a look across the project. VisibleName is computed, so a language switch alone does not raise PropertyChanged for it, and bound views may still need a refresh. A test should swap the resolver's backing text and check that VisibleName returns the new value, and that a null resolver yields null.